Reading the last checksum check or mountability check timestamp of an Exchange recovery point component throws when it has legacy storage groups but none of them holds a mail store. It should return an "unknown" timestamp instead, so callers reading these properties don't crash.

Both getters follow the same pattern. When the branch for `LegacyStorageGroups.Any()` is taken, they flatten every group's `MailStores` and order them descending by the relevant timestamp. They then project the timestamp and call `First()`. The existing comment admits the flaw: if the groups exist but all have empty `MailStores`, the sequence is empty and `First()` throws. A group count above zero does not guarantee any mail stores.

I'll switch both to `FirstOrDefault()`, which keeps the query's shape. For an empty sequence this yields MinValue, which fits a non-nullable DateTime. I could add an explicit check for mail stores or use `Max` with a default, but `Max` also throws on an empty sequence. The one-word change handles both getters the same way. I need to update the comment on the checksum getter to describe MinValue instead of a throw. I should probably also confirm that the initial `result` value in the other branches is MinValue, so "no data" means the same thing everywhere. Tests should give legacy groups with empty `MailStores` and assert both properties return MinValue without throwing. A populated case should still return the latest timestamp.